Maps past level eight and the hero's skin both come out wrong. On a machine whose culture uses a comma for decimals, saved map numbers are misread, so props get wrong sizes. The hero also never takes the role chosen in the menu. Both should load the same everywhere, and tests should catch it if they break again.

The map reader calls float.Parse in the current culture. Under a culture with a comma decimal separator and a dot group separator, a stored "0.4" is probably read as 4, or not read at all. The existing test for level ten only checks mapNum and a house position. Those values are whole numbers, so it passes whatever the culture. I am making the writer and reader both use the invariant culture, and the test has to force the failure. I cannot use the StartLevel helper, because the culture must change after Host.Start(2) and before the frame where the map probably loads. So I set LevelSelect to 10 by hand, clone the invariant culture with swapped separators, and run one frame under it. The old culture is restored in a finally block so other tests are not affected. Besides the old checks, the test asserts that the first traffic child's localScale is (0.4, 0.8, 0.4). Those fractional values are what would be misread.

For the role, Player calls Set on mainTextureOffset. The property returns a copy, so the material never changes. Assigning a new Vector2 fixes that. Role 2 also gets -0.446, probably to match the offset the menu uses. In the test I zero the offset before the frame, so any value the material already has cannot hide the bug, and then assert (0, -0.446) after one frame.